The calendar's month view stores each day cell's date in two places: in the cell's Tag and in a separate per-cell array. Two copies of the same date can drift apart. Each cell's date should live in one place, and the code and its comment should say so.

HandleMonth walks the 42 day cells, starting at the first cell's date and adding a day each step. For each cell it writes the date into dayValue[i], sets the text, writes the date into that cell's Tag, and sets the colour (grey for neighbouring months, red for today). The array copy adds nothing that Tag does not already hold. I keep Tag rather than the array because the date then travels with the control. Anything handling a cell, a click handler for example, probably receives that control and can read its date straight from it, with no index to map.

Before dropping the dayValue write, I need to find every remaining reader of dayValue and switch it to reading the cell's Tag, cast to DateTime. If nothing else uses the field, its declaration should go too. Every cell gets its Tag set on each pass, so after HandleMonth has run a Tag is never null. I also update the summary so it no longer mentions dayValue. A test should pin down that after switching months, each cell's Tag equals the expected date, including the grey cells from neighbouring months. Selecting any cell should yield that same date.